Several parts of VelrinexGrid still reach the hosted grid and its table view through the GridControl and GridView accessors. These include layout restore, column and summary setup, the selection reset after a row is added, the filter editor, mouse handling and JSON serialization. The internals should work directly on the grid control and table view instances that the user control itself hosts, not on whatever those accessors return. Visible behaviour, and the saved layout and serialization formats, must stay exactly as they are today.

Today the layout loader checks GridControl?.Columns for null and builds the editor-settings dictionary from GridControl.Columns. It then wraps the restore in GridControl.BeginDataUpdate and EndDataUpdate, restores from the rewound stream, configures and prunes columns, and casts GridView to TableView to set AutoWidth, group summary mode, footers and row selection. The same accessors show up in the other partial files: the selection toggle after a row is added, the Double-field total and group summaries, column registration, SetFilterEditorOpen and UpdateFilterPanel, the serializer, and the mouse handler that resolves a row handle or tree node. All of these belong to the control's own grid, so routing them through the accessors ties the internals to whatever those members resolve to. I want every internal call to go to the hosted instances, gridDataControl1 and myTableView.

I'll make this a plain substitution everywhere rather than reworking the accessors themselves. The accessors are probably still part of how outside code reaches the grid. The serializer still writes the property name with nameof(GridControl), so that member has to stay. Keeping it also keeps the JSON key "GridControl" byte-for-byte the same. Only the value now comes from gridDataControl1?.ClientTypeName, which should still be null when no grid is present. TreeListGridView stays as it is for the tree-list branch.

Some edge cases need care. The early return now depends on gridDataControl1 or its Columns being null, and it still happens before BeginDataUpdate, so nothing is left half-started. The cast myTableView as TableView is probably redundant if the field is already typed as a TableView, but it is harmless. The semantics need a look, though. GridView may have returned the grid's current view. The field is always the same table view, so in tree-list mode the table-view block could now run as well as the tree-list block. I need to confirm which view is active in that case and whether that is acceptable. The mouse handler uses gridDataControl1.View, so it keeps following the active view there.

The change also reaches files I can't fully enumerate here. I should search the whole project for remaining uses of GridControl and GridView inside VelrinexGrid's partials and convert them consistently. A mix would let the data-update bracket or summaries land on different objects. The filter panel calls and selection resets need the same treatment.

A test should restore a saved layout and assert several things: Begin and End data update pair up on the hosted grid, the Double columns gain Sum total and group summaries, and selection mode ends as Row in both table and tree-list setups. It should also serialize a grid and check that the "GridControl" key and the client type name value are unchanged. A row click should still resolve the right row handle, and a click off any node in tree-list mode should still return early.